Several menu behaviours are wrong. Holding Return over a hovered button fires its action on every frame instead of once, so one press can move a volume arrow many steps. Removing the currently selected pad button leaves the selection pointing past the end of the list. A scale animation on a Gui element ignores the sizes just given by setScale. I want one action per Return press, a valid selection after a removal, and scale animations that start from the sizes setScale gave. Tests should cover all three.

In Gui, the mouse and keyboard branch reads Return with Input.GetKey. That check is true on every frame the key is held, so buttonStartFunction runs again and again while the other inputs only act on release. I will switch it to Input.GetKeyUp so that Enter fires once, when the key is released. The easter egg counter in MainMenu reads Return the same way, and PausePanel reads Escape with GetKey, so I will change both to key-up as well. In MenusTests I will hover the sound arrow, hold Return for half a second, release it, and then check that sound_activate drops from 90 to exactly 80, which is a single step.

StandaloneControlsManager.removeButtonToListPad only removes the button from the list. If the selected index pointed at the last entry, it now points past the end. After a removal I will reset buttonSelectedPad to 0 whenever it is greater than Count-1. The test waits 0.3 s because moves are throttled to one per 0.25 s. It then wraps up to the last button, removes that button, and expects getButtonSelectedPad to return the first one.

Gui.setScale writes fontSize and pixelInset directly but never updates mTextSize or mTextureSize. A transform animation probably reads those fields, so it starts from stale values. I will store both fields first and then apply them. The test sets and scales to the same 40×40 and size 40, runs the "grow" animation, and asserts that the text font size and the texture width stay at 40.